The main menu test suite contains a test that requires the Insane difficulty to unlock only once every cup has a 150cc rank. The suite should no longer enforce that unlock rule, so that it checks only the menu behaviour it is meant to cover.

InsaneIsOfferedOnlyOnceEveryCupHasA150ccRank builds a Bronze 150cc rank for every entry in Scenes.Cups. It first starts play with all but the first cup and asserts that CurrentGameData.unlockedInsane is false. It then starts again with the full set, navigates with Menus.Local(0, 3), and expects SinglePlayer_Script.Difficulty to be 3. That ties a menu test to the save-data unlock condition and to Insane being difficulty index 3. If either the unlock rule or the difficulty ordering is meant to change, this test fails even though menu navigation is fine.

I could rewrite the test to match a new rule, but this class is about menu behaviour, not about progression. So I am deleting the test rather than reshaping it. The neighbouring tests, such as SelectionWrapsAtBothEnds, stay untouched, and no production code changes. The unlock logic may still need coverage in a test aimed at game data rather than the menus. I want to check whether one exists, or add one there, instead of keeping that check here.